The application-property key for the startup filename is a bare "StartupFilename" string, written inline in the view model and probably also where the app stores it. If one spelling drifts, the startup file is silently ignored. One shared name should be used everywhere.

Right now the view model reads System.Windows.Application.Current.Properties["StartupFilename"] in two places. One is HasStartupFile, which returns true when there is no Application at all, so the welcome screen is not turned back on. The other is the startup path that reads the filename and opens it on the UI thread. The App side, which probably sets the property from the command-line arguments, uses the same literal. Nothing checks that these spellings agree. A typo would make HasStartupFile report false, and the file would never open.

I'll put a public constant on App, StartupFilenamePropertyName, and have both reads in the view model use it. Wherever App writes the property also needs to use it, so I still have to find that spot. The logic itself does not change, including the null-Application case. I'm applying the same treatment to the "Custom Mass" and "ffa500" literals in the file-export code. A test should check that a value stored under App.StartupFilenamePropertyName makes HasStartupFile return true and is the file that gets opened.